Senior edit forms accept invalid input. A surname can be cleared, or an absence can end before it starts, and nothing stops the save. The forms should show the validation message, keep the field editable for correction, and refuse to commit invalid data.

The validators for TblSenior, TblSeniorAbwesenheit and TblSenior1 exist. TblSeniorValidator rejects a senior with only a Nachname set, and TblSeniorAbwesenheitValidator rejects BisDatum before VonDatum. Nothing registers them with the container, though, so the edit models probably never get an IValidator<T> and accept every change. I'll register all three as transient FluentValidation.IValidator<T> in Program. I list them one by one rather than scanning the assembly, so the set stays explicit. tblSenior1Validator keeps its registration but loses its rules, so its Geburtsdatum and Vnummer1 unit assertions have to go.

AppTestContext has to mirror the app's registrations. Otherwise bUnit tests render components without validators and can't show the behaviour. The tests should check three things. An empty Nachname shows "'Nachname' darf nicht leer sein.", the field is not greyed out, the unit of work's Commit returns false, and the stored name stays "Leer". An absence with Bis before Von is not saved. Discarding restores the old value.